The test suite is full of references to an outside numbering scheme. There are journey codes like J14 through J18 in comments and class summaries, some also carrying "issue N" tags, and in other test classes the codes appear as prefixes on test method names. Someone reading the tests today cannot follow these references, and they will go stale as the numbering moves on. I want the tests to describe themselves in plain words only. Class summaries, comments and test names should keep their meaning but drop these codes, so the suite reads on its own.

The song list tests in ListTests currently carry two kinds of tags. The class summary lists the areas with codes in brackets: the song list (J14), downloads (J15), previews (J16), locks (J17) and starting a song (J18). Most tests then have a comment above the Fact attribute. Some of these, like "// J16" or "// J14 (issue 5)", contain only a code. Others, like "// J15 (issue 5): a failure clears the download, so the button works again", pair a code with a real explanation. The codes point at a numbering that lives outside the code, so to a reader of the tests they are noise. They also tie the suite to a scheme that can be renumbered.

The fix is mechanical, but it needs care about what carries meaning. Where a comment holds nothing but a code and issue tags, I delete the whole line. The test name already says what is tested, for example SongListWithTheServerDownShowsRetryAndRetryFillsIt. Where a comment has prose after the code, I keep the prose and remove only the prefix and the parenthesised issue numbers. That leaves "a failure clears the download, so the button works again" and "medium needs three stars, hard a cup; the dialog names what is missing".

There are a few edge cases. The lock test's comment holds a second, nested reference, "(J14: the song shows its stars)". I keep the parenthetical but strip the code, because the remark explains why that test also asserts the star colours. The starting-song comment "J18 (issue 5: a downloaded song)" has its meaning buried inside the issue tag. So I keep "a downloaded song" rather than deleting the line, since it explains the test's setup. The summary keeps its list of areas in plain words.

I considered a different approach: keep the codes but move them into something structured such as xUnit Trait attributes, so the tests could still be filtered by journey. Elsewhere in the suite the codes sit in method names such as J19_ and J20_ in StoreTests and J4_ through J7_ in GameRulesTests, which suggests someone once wanted that grouping. The goal here, though, is that the suite reads on its own without an external index, and a trait would keep the dependency alive. Plain removal is simpler, and the class split already groups the tests by area.

The same cleanup has to happen across the other test classes so the suite is consistent. The tutorial and song-on-easy tests have J2 and J3 comments. StoreTests and GameRulesTests have class comments listing code ranges and method names with J-prefixes. Renaming the methods changes test IDs, so anything that filters tests by name, such as CI scripts or run configurations, probably needs a look. I should also search the rest of the project for remaining "J" codes and "issue" tags so none are left behind.

No behaviour changes, so no new assertions are needed. What I check is that every test still compiles and is still discovered, with the same count as before. I also check that none of the explanatory comment text was lost, only the codes. A quick grep for a "J" followed by a digit and for "issue" across the tests afterwards confirms that nothing remains.